The thru-line impedance wrapper methods have their parameter directions swapped. The getter takes the impedance by value, so callers never get the instrument's reading back. The setter demands an out parameter, so callers cannot pass in a value to apply. Both should behave as their names say.

Today GetThruLineImpedance takes Impedance as a plain double and passes it by value to PInvoke.GetThruLineImpedance. Nothing the driver reads can reach the caller. SetThruLineImpedance has the opposite mistake: it declares Impedance as out and forwards it with out to PInvoke.SetThruLineImpedance. A caller has no way to choose the value to set, and the compiler treats the variable as written by the call. The directions were simply swapped between the pair. The fix is to make the getter's Impedance out and the setter's a plain input, matching the other Get/Set wrappers in this class.

The PInvoke declarations have to change in step, with out double on the getter and plain double on the setter. If they don't, this won't compile or will marshal wrongly against the native ViReal64 pointer versus value. Anyone already calling these methods will need updating. A test should set a known impedance, read it back through the getter, and check the value round-trips.